The main menu window has nothing behind its buttons. Play, New Game, Settings, Survival and Creative can be clicked, but none of them does anything, so a player who opens the game stays on the menu. Play should resume the saved game. New Game should ask for confirmation before replacing the save. Settings should open the settings window. Creative should stay locked behind its notice until it is unlocked. Picking the mode that is not current should restart the scene in that mode.

Right now the menu window only opens and closes and raises ChangeStateWindow, so its buttons have nothing to call. Each handler should play the UI click and then hand off to the code that already owns that flow. Play goes through GameManager's Play, which closes the menu, turns the FPS controller back on, restarts the shark and sets InGame. I don't want to redo those steps here. New Game only switches the state to AcceptNewGame, and the confirm window's Yes and No decide what happens next. Settings opens BaseUIManager's SettingsWindow. Creative first checks IsCreativeModeUnlocked. If it is still locked, it opens CreativeModeLockWindow and returns.

Switching modes is the tricky part. The two modes keep separate saves, and those saves are read when the scene starts, so changing a flag in place would leave the wrong world loaded. Instead I set switchMode on the GameModeSwitcher that survives scene loads and reload the active scene by its build index. If the chosen mode matches IsCreativeMode, I do nothing beyond the click. FindObjectOfType assumes the switcher exists; the scene builder probably creates it at startup, but that is worth checking. Tests should cover: Play then Escape returns to the same position; New Game with No keeps the slots and with Yes resets them; Settings opens; locked Creative shows the notice instead of reloading.